The laser machine's firing-cycle code is hard to read. A private float field named just `i` tracks how long the beam has been firing, and the check that picks infinite mode compares `laserStopTime` to zero twice. The wanted outcome is a clearer timer name and a single condition, with no change in how the laser behaves.

In the firing branch, `i` adds `Time.deltaTime` every frame. Once it reaches `laserActionTime`, the code hides the red dot and the particle point, sets the flags up for the next cycle, and resets `i` to zero. The name `i` looks like a loop index, but it is really the time the beam has been firing in the current cycle. So I'm renaming it `firingTime` in all three places: the field declaration, the increment together with its threshold check, and the reset. The field is private, so other classes probably don't reference it. A quick search of the project is still worth doing in case anything uses reflection or serialization on it.

In the start logic, `laserStopTime == 0 || laserStopTime == 0` is the same test written twice. It may be a leftover where the second half was meant to check `laserActionTime`, but I can't confirm that from here, and changing what it checks would change behaviour. So I'm collapsing it to the single test and keeping its meaning. Nothing should change at runtime, so a test only needs to confirm that the beam still fires for `laserActionTime` and then pauses, and that a `laserStopTime` of zero still goes to `LaserInfinity`.